Several test classes insert rows into RM_MAINTENANCE with the same hand-written INSERT. The only differences are the id, the reason text and the time window. One class hard-codes the reason as 'Nová verze'. The others build parameters inline each time. Tests should be able to set up a maintenance window in one place, with a chosen id, reason and range, so the SQL is not repeated and tests cannot drift apart.

Right now the web-client tests build a ParameterCollection inline for maintenance 950, with the reason as parameter @R. For 951 they embed 'Nová verze' as a literal in the SQL. Another test class has a private AddMaintenance(id, from, to) that always writes 'Nová verze' and reads a db field. All of these run the same INSERT with IDUSERSETTEDBY fixed at 1, which is probably why the assertions expect "Novák Jan". I'll move this into a static helper on WebClientHelper, next to Db(). It takes the DBLib explicitly plus id, reason, from and to, and binds every value as a parameter. Passing db in keeps it free of any instance state, so both test classes can call it. I'm choosing this over making the existing private method public because that one can't take a reason and is tied to its own class's field.

The call sites then shrink to one line each. The private helper goes away, and its callers for 901 and 902 pass "Nová verze" so their behaviour stays the same. The reason now goes through AddString everywhere, including the Czech diacritics, so the rendered banner text "Důvod: Nová verze" should stay unchanged. The existing Assert.Contains on the rendered frame HTML is what pins that down.